Several settings getters fall back to bare numbers such as 0 or 1 when a key is not stored, so a reader has to look up the enum to know which option is the default. Nothing ties those numbers to the enum, so reordering or renumbering its members could silently change a default. The defaults should name the intended option, and the values returned for unset keys should stay the same.

Each of these getters reads an int through Config.GetIntProperty and casts it to an enum. When the key is missing, the fallback is a literal: 1 for AutoBelegDruck, 0 for LastschriftenOption, 0 for PdfPreview, and 0 for VerlaufLoeschen in the other settings class. Only AutoBelegDruck has a comment saying that 1 means YesNoAsk.No. The PdfPreview getter already falls back to Enums.PreviewOptions.InternalPreview for undefined values, so it makes sense for its missing-key default to be that same member. I will pass the member cast to int, such as (int)YesNoAsk.No or (int)LoeschModus.NachAnzahl, instead of the number. This keeps the call shape and the int-based storage as they are, and it makes the default follow the enum if its values ever move.

The risk is a quiet change in behaviour. I have to confirm that Enums.LastschriftenPruefen.Nein, Enums.PreviewOptions.InternalPreview and LoeschModus.NachAnzahl each really have the value 0, which is probably the case because they are the intended defaults. If any of them differs, existing installations without a stored key would get a different setting. The unchecked casts and the setters stay as they are. A test should read each property with no stored key and check that it returns the named member. It should also check that those members still equal the old literals.